On the change-request form, the fields that each department is supposed to fill in cannot be edited. A draft (finish state "" or "00") shows the dealer, product code, contact, CGK/CXQ, tyre brand, quantity, date, reason and export-vehicle fields read-only. The export contract and country stay locked even when the export-vehicle box is ticked. Each department screen (QY, JH, SC, PS, RWXD, TZD) also cannot edit its own remark or number fields. Users need to be able to enter these values in the matching state or screen, because otherwise the workflow cannot move forward.

The form sets each control's EditMode from the finish state and from parent.VTranCode. For a draft, meaning vFinishState is "" or "00", it walks through the request fields and sets every one of them to ControlEditMode.NoEdit. That covers qsNDealerID, qsVProductCode, the contact fields, the txtCGK and cobCGK controls, txtCXQ1 through txtCXQ11 and txtCXQ13, txtVTyreBrand, numNReqireQty, dtcDDateOfin, txtCJpdb, txtVChangeReason and cbVexportvehicle. The department branches follow the same pattern. When the transaction code is the department's own, such as UI_SAL_MDA_0050_QY for txtCPSBZ10, _JH for txtCPSBZ1, _SC for txtCPSBZ2, _PS for the large production/design group, _RWXD for txtCSqBh and _TZD for txtVProblemNo, the field is again set to NoEdit.

This contradicts the code's own comments. One comment says a state "" record edits the same fields as a draft. Another says the export contract and country can only be edited while the export box is checked, yet the checked branch sets both to NoEdit. The cause is that the mode used in the "this user owns the field" branches is inverted. Those branches should grant editing, and I read the else branches as the place where fields are held back. Each spot only needs its value flipped to ControlEditMode.AnyEdit. I am not restructuring the conditions, because the branching itself matches the comments and the intended workflow.

I could collapse these long runs into a loop over a control list, or a helper that takes a mode. That would touch much more code and mix a refactor into a behaviour fix. Keeping the one-line-per-control form also keeps each field's rule easy to audit next to its condition. So I only change the values.

One spot needs care. In the UI_SAL_MDA_0050_TZD branch, qsCCpdm is set to NoEdit next to txtVProblemNo. Only the problem number belongs to that department's input, so qsCCpdm stays NoEdit and only txtVProblemNo becomes editable. The second TZD check further down also turns txtVProblemNo editable, so the two paths agree. In the PS branch, txtVNewsalType.ReloadLabel() is already called after the mode is set, so the label will pick up the new look without further work. The unchecked export branch keeps whatever it sets today, so unticking the box still governs the contract and country fields.

No other files change. The code that reads ControlEditMode, or that saves these fields, probably needs a look to confirm that an AnyEdit control is really persisted for a draft and for each department code. I would also check whether anything else was compensating for these locked fields. That could be a save routine that skipped them, or a separate screen that filled them in. Such a workaround would now be doing the same job twice.

A test should open the form with vFinishState "" and with "00" and assert that every listed control reports AnyEdit. With cbVexportvehicle checked, it should assert that txtVexportcontract and txtVexportcountries are editable. For each department transaction code, the test should assert that that department's own fields are AnyEdit and that qsCCpdm stays NoEdit under TZD. It is also worth pinning that a non-matching VTranCode still takes the else path, so one department cannot edit another department's remarks.